When sketching an arc tangent to an existing line or arc, the tool does not yet work out where the arc's center lies from the start point and a chosen end point. Without that center, the tangent arc cannot be built or previewed correctly as the end point moves.

There is already a helper, getNormal, that gives the line through the start point perpendicular to the tangent, and its comment says the arc's center must lie on it. What is missing is the step from an end point to an actual center. Intersecting that normal with the perpendicular bisector of start–end through a general line-intersection routine would work, but there is a closed form. I take the unit normal n and d = end − start. The center is start + n·t, and it must be as far from end as from start, which gives t = |d|² / (2 n·d).

The edge case is an end point on the tangent line itself. There n·d is zero and no finite center exists. In C# the division gives an infinity or NaN, not an exception, so the callers that build the arc still need a look to make sure they guard against that case. I make the method private and document the degenerate case. A test should check that the returned center is the same distance from start and end, and that it lies on the normal. It should cover end points on both sides of the tangent, since the sign of t flips the center.